Shared metadata keys such as contact, user and CRM-ID types, plus field names like account ID, owner ID and stage name, are read from a holder class whose name, LanveTro, is unclear. The repositories, models and view models should take these keys from one clearly named shared constants class. That makes the code easier to read and keeps it consistent.

In this contact repository, two places use the LanveTro class. The delete notification builds each ModifiedItem with Type set to LanveTro.META_CONTACT, and AccountRelatedQuery filters ZCONTACTRELATIONSHIP rows where ZKEY equals LanveTro.FIELD_ACCOUNTID. The values themselves are fine. The problem is that the name says nothing about what the class holds, and the same references appear across the opportunity repository, the opportunity model and both detail and edit view models. I will point all of them at SharedConstants with the same member names, so no behaviour changes. I am not adding local strings or per-class constants, because that would split one source of truth.

Every remaining LanveTro reference in the solution needs a look so nothing is left pointing at the old holder. SharedConstants must define the same members, META_CONTACT, META_USER, META_CRM_ID, FIELD_ACCOUNTID, FIELD_OWNERID, FIELD_STAGE_NAME, FIELD_FORECAST_CATEGORY_NAME and the created-by fields, with identical values. Otherwise the relationship queries and event types would silently stop matching stored data. A test should pin down that each SharedConstants value equals the string the database and event consumers expect.